Filtering sales by period fails. When the view loads the caventes rows between the start and end dates, the query throws, because dateoperation is stored as text and the database provider cannot translate the conversion to a date. Sales for the chosen period should load and filter correctly.

The present code builds the period bounds debut and fin. When the date is a year, they are January 1 and December 31. It then runs Where on db.caventes with Convert.ToDateTime(x.dateoperation).Date compared against both bounds, inclusive, before calling ToList. Because the filter sits on the queryable, the provider tries to translate Convert.ToDateTime on a text column into SQL. It cannot, so the query fails at runtime instead of returning rows.

The smallest fix is to pull the rows into memory with AsEnumerable before the Where. The conversion and the inclusive comparison then run in .NET, and the logic stays as it is. I'll reword the comment so it says why the rows are read first. The cost is that the whole table is loaded. Changing the column to a real date type would avoid that, but it is a schema change. Rows whose dateoperation text does not parse would now throw FormatException in memory, so the stored format probably needs a look. A test should check that rows dated on debut and on fin are both included, and that rows outside the bounds are excluded.